Re-subscribing to label updates on a module object starts a new label observation without ending the previous one. Disposing the object also leaves the label observation running. Stale observations then keep calling back into objects that are being replaced or torn down, and they pile up over time. Each object should hold at most one live label observation, and none after cleanup.

When `SDKLabelModule` is available, the subscription path starts an observation and stores the resulting handle in `_LabelObservationHandle`. The label type is passed as the observer id. Nothing checks whether a handle is already held, so calling the path again starts a second observation and orphans the first. The cleanup routine clears `_htAttrObservers` and nulls `_ObjectObserver` but never touches the label observation, so that subscription outlives the object.

I stop any existing observation before starting a new one. In cleanup I stop it too and reset `_LabelObservationHandle` to -1. Treating handles greater than 0 as live matches that sentinel, though I should confirm that `StartObservation` never returns 0 as a valid handle. Both calls check that `SDKLabelModule` is not null. A test should check that subscribing twice leaves only one active observation, and that cleanup ends the observation and is a harmless no-op when run a second time.